Several identifiers across the codebase are misspelled. In the package-building routine, the signing key parameter of MakePackage is spelled "siginingKey", both in its XML doc and in its signature. This looks careless and makes the code harder to search. I want the spelling corrected without any change in behaviour, as part of a wider typo cleanup.

MakePackage takes the key as a string parameter, currently spelled siginingKey, and passes it to RSACryptoServiceProvider.FromXmlString before signing the output file. The XML doc has a matching param tag with the same misspelling. The name is purely cosmetic. Still, it is the kind of slip that makes grep miss things, and it sits beside similar fixes elsewhere such as ProccessSourceFileSelection, KeepAplive and currnetColumnIndex. I'll rename it to signingKey in both the doc tag and the signature so they stay in agreement. If only one were renamed, the compiler would warn that the XML comment has a param tag with no matching parameter.

Renaming a positional parameter doesn't affect callers. The one risk is a C# named argument written as siginingKey:, which would stop compiling. I still need to search for any call site that uses that form. The key's use inside the method stays the same apart from the identifier.

There is no runtime behaviour to test. What needs pinning down is that the solution builds cleanly with no new doc-comment warnings, and that any existing packaging tests still produce a signed package as before.